FollowCamera has a couple of naming blemishes that make it harder to read. There is a misspelled local, `newRollRIght`, with a stray capital in the middle. The raycast hit result is called `camDist`, which reads like a number even though it is a hit record. The script should read cleanly, with camera behaviour exactly as it is today. This is part of a wider readability tidy-up of the bird and camera scripts.

In the roll-smoothing step, the camera projects `followObject.RollUp` onto the horizontal plane and dots it with `myTrans.right`. It stores the result in `newRollRIght`. It then lerps `_rollRight` toward that value, at rate 4 while the trick state is `Spin` and 2 otherwise. The capital I is just a typo. Renaming the local to `newRollRight` touches only its declaration and its two uses inside the if/else. The lerp rates and the branch stay as they are.

The underwater collision check is similar. `Physics.Raycast` writes its result into an `out RaycastHit camDist`, and only `.distance` is read from it. The name `camDist` suggests a float and sits awkwardly next to `_cameraDist`, which really is the distance. Calling the result `hit` makes it obvious that `_target` is pulled back to one unit short of the hit point. Both names are local, so nothing outside this method depends on them.

I'm deliberately not changing behaviour here. For example, I'm not switching `fromVector.normalized` to reuse `fromVector / _cameraDist`, because that would go beyond a rename. The other scripts in this cleanup get similar treatment: a misspelled coroutine name in BirdController and some inlined single-use temporaries. The coroutine rename needs a quick look for callers that reference it, including any string-based `StartCoroutine`. No test is needed beyond confirming that the project compiles and that camera roll and underwater clamping behave the same.